The Read method in GameSerializer that decodes the message carrying an error code, an amount and a repeated list of alliance season-end top members uses meaningless local names. The decoded error is held in `v`, and one integer `num` is used for field headers, the raw enum wire value, the amount and the captured field number. This makes the method hard to review against its neighbours, which are getting descriptive names. Please give these locals names that say what they hold, with no change to how any message decodes, what gets stored, or which inputs throw.

Today the method keeps two locals. An ErrorCodes value `v` starts at the enum default. An int `num` drives the outer loop through `ReadFieldHeader`, which returns 0 at the end of the message or sub-item. Under field 1, `num` is overwritten with `ReadInt32` and switched over a long list of wire numbers. These are not in numeric order: 27 through 29 come before 7, and 23 sits between 20 and 21. Each case maps to a named ErrorCodes member, and the default calls `ThrowEnumException` with `num`. Only after a successful mapping is `instance.error = v` reached. Field 2 stores `ReadInt32` straight into `instance.amount`, negatives included. Field 4 captures `source.FieldNumber` into `num` and loops on `TryReadFieldHeader(num)` to pull consecutive entries.

The request is only about readability. Nothing in decoding is wrong. The names `v` and `num` tell a reader nothing, and the same rename is going through the sibling serializers. In those, header locals become `fieldNumber`, and in two of them the decoded error local becomes `error`. The enum holder here should match that and become `error`. The final store then reads `instance.error = error`, which is clear.

For the int, the code invites splitting it into several locals: one for the header, one for the enum wire value, one for the amount. I am choosing a pure rename of the single shared local instead, and calling it `amount` after the field-2 value it carries into `instance.amount`. I accept that the name fits the header loop and the field-4 capture less well than it fits field 2. Keeping one local means the control flow, the order of assignments and the argument passed to `ThrowEnumException` stay exactly as they are. The outer `while` re-reads the header into the same local on every pass, so overwriting it inside a case body has no effect on the next iteration. That holds now and stays true after the rename. Splitting the local would be a structural edit to a method with a fragile hand-paired enum table, and I would rather not mix that into a rename.

The enum switch is where care matters. Every case label must stay with the member it names, including the out-of-order ones. The default branch must still pass the variable that holds the wire value, which becomes `amount`, to `ThrowEnumException`. The comment saying `error` never holds an unmapped value already uses the new name, so it stays accurate. In field 4, the capture and the `TryReadFieldHeader` call must both use the renamed local, or the repeated-entry loop would read a stale value.

No other code should need to change for this, since both locals are private to the method. The other serializer files are being renamed in the same sweep, each with its own choices. I only need to make sure this file still compiles after renaming every use, and that no use of `v` or `num` remains.

Tests should pin behaviour, not names. Decoding every listed wire number should yield its paired member, with special checks on 7, 23 and 27–29, which sit out of order. An unlisted number should throw and leave `error` unset. Field 2 with a negative varint should store that negative value, and a message without field 2 should leave `amount` untouched. Several back-to-back field-4 entries should all land in the list in order, and an interleaved field 4 should still be collected by the outer loop.